In the merchant delete routine, the manager that soft-deletes the child ticket rows is named `dbManager1`, which sits next to `dbManager` for merchant info and is easy to confuse with it. Rename it so its role in the transaction is obvious, with no change in behaviour.

Today the method fills a DataTable with rows whose ParentId is the given id, then begins a transaction. Inside it, `dbManager` (a MerchantInfoManager) calls SetDeleted on the merchant, and a Merchant_TicketManager stored in `dbManager1` calls SetDeleted on each row's "id". The numbered suffix says nothing about which table the object touches. A reader could easily swap the two and delete a merchant where a ticket was meant, or the other way round. I am renaming the variable to `ticketManager` and updating its one use in the loop. I am not renaming `dbManager` too, because I want this change to touch as little as possible.

This is a local rename only. Nothing outside the method sees the name, so no other file needs to change. I also notice that BeginTransaction is called twice before the first delete. That deserves its own look, and I am leaving it alone in this rename. Behaviour stays the same, so any existing test of this delete path should pass without changes.